The covering-size calculation divides the bundle width by a hard-coded 0.8 fill ratio. The fit service defines that same maximum fill separately. If someone changes the fit service's limit, the dimensions no longer follow it. The recommended covering dimensions should always use the fit service's fill limit.

Right now, inchesPerUnit is computed as the bundle diameter in inches divided by a literal 0.8. Only a comment ties that number to CoveringFitService.MaxFill. Nothing in the compiler or tests enforces the link, so the two values can drift apart. If the maximum fill changes, the computed width here would be out of step with what CoveringFitService.RecommendSize and NominalInches assume further down in this same method. I'll reference CoveringFitService.MaxFill directly instead of adding another constant in this file, so there is a single source of truth.

Whether MaxFill is accessible from here still needs a check, along with whether it is a numeric type that divides cleanly. The comment should just state that MaxFill is currently 0.8, and keep the 8 mm to 0.394 in example. Behaviour is unchanged while MaxFill is 0.8. A test should pin that an 8 mm bundle gives about 0.394 in, and that a non-finite or non-positive diameter still falls back to the default wire outer diameter.